UploadService and its nested ShopUploadJob are still declared as partial, although they no longer need to be. That suggests more of their definition lives somewhere else, which misleads readers. They should be plain classes defined in one place, so the upload logic is easier to find and maintain.

UploadService publishes products through the JST account a shop is bound to and then distributes them to the bound Kuaishou shop. It is declared `public partial class`, and so is its nested ShopUploadJob, which carries a Shop and a list of Products. The partial modifier tells readers and tooling that more members may be defined in other declarations. Once nothing outside this definition adds to these types, the modifier is only noise and points people at code that does not exist. I drop `partial` from both declarations so each one is an ordinary class.

The other changes that go with this probably remove or fold in whatever used to supply the other partial parts. I still need to check that nothing in the project declares either class as partial elsewhere, whether by hand or through a source generator. Any such declaration would make the build fail with a duplicate or conflicting definition. Behaviour does not change, and no member moves in these hunks. The check is a clean build, plus the existing upload tests, which should still pass unchanged.